In the sync-flow query form, the search button loads the grid with False, while pressing Enter in the name box and closing the child form both load it with True. Searching should behave the same however it is triggered. The menu-items query form's search button has the same mismatch.

Right now BtnSearch_Click calls LoadDatos(False). Search_KeyUp on TxtName (when Enter is pressed) and Form2_FormClosing both call LoadDatos(True). The comments even state that the True goes to BRIVIVIAPaginacionRegistroInicial, which probably controls whether paging restarts from the first record. So a button search can keep a stale page position that an Enter search would reset. That likely means missing or misleading results after the filter changes. The simplest fix is to make the button pass True. That matches the two paths that already do, and avoids touching LoadDatos or the Enter and closing paths.

The comments that contrast the button with the other paths become wrong and need rewording. QueryMenuItemsForm's BtnSearch_Click also passes False, so it gets the same correction. Other query forms that copy this pattern probably need a look too. A test should check that after paging forward, a button search starts again from the first record, just as Enter does.